When an IOI listener unsubscribes itself, or another listener, while the connection is dispatching a message, a connection reset or a connection lost event, dispatch breaks. It can throw an index-out-of-range error or skip a listener that should have been notified. Listeners should be free to add or remove themselves from inside their handlers. Each notification pass should reach exactly the listeners registered when the pass began, once each, without failing. Right now one listener's cleanup can stop others from hearing about a lost connection.

The three fire methods (fireIOIMessageRecieved, fireConnectionReset, fireConnectionLost) read this.listeners.size() once. They then loop by index, calling this.listeners.get(index) on the live list each time. The comment says the list is copy-on-write and that changes during dispatch do not disturb the pass. That is only true for an iterator or an array taken up front, not for indexed reads on the live list. If a handler removes itself, every later element shifts down one place. The next listener gets skipped, and the last index read runs past the end, because size was fixed at the start. An insert before the current position would shift things the other way and deliver the event twice to one listener.

I want each pass to work on a fixed view. I'll call toArray() once at the top of each method and loop over that object array, casting each element to IOIActionListener. An iterator would also give snapshot semantics if the list really is copy-on-write, which is probably the case here but I should confirm. The array keeps the existing index-loop shape and makes the snapshot obvious to a reader. It also doesn't depend on how the iterator of the concrete list type behaves. I'll update the comment in fireIOIMessageRecieved so it says plainly that the loop runs over a snapshot.

After this, a listener added during dispatch is not called in that pass, and a removed one is still called in that pass. That is the intended "registered at start" rule. Tests should register several listeners where one removes itself inside handleConnectionLost, handleConnectionReset and handleIOIMessage. They should check that every other listener is notified exactly once and that nothing throws. A second test should check that a listener added mid-dispatch is first called on the next event.